In the form that exports data to Chamilo, the load handler and the query helper spell out fully qualified names like System.Drawing.Size, System.Drawing.Point and the System.Data.SqlClient connection, command and adapter types. This is noisy and inconsistent with the rest of the code, which already uses short names such as SqlParameter. Please shorten them to the simple type names without changing any behaviour.

Today FormExportarDatosCHAMILO_Load sizes and places panelEspera using System.Drawing.Size and System.Drawing.Point, and consultaDatos builds its connection, command and data adapter with System.Data.SqlClient prefixes. Yet the consultaDatos signature already takes SqlParameter[] unqualified, so a using for System.Data.SqlClient is probably already in the file. Size and Point inside a Form would resolve to System.Drawing, probably through an existing using, but I still need to confirm that. Dropping the prefixes is purely cosmetic: the same types, values and call order remain, so the panel still gets 380 by 230 at 452, 365 and the query path still opens, fills and closes as before.

The risk is name resolution. Inside a Form, an unqualified Size or Point could bind to an inherited member of the same name rather than to the type, but in a constructor expression like new Size(...) C# resolves it to the type. I'll build to confirm there are no ambiguities, for example with Microsoft.Data.SqlClient. No tests beyond a successful compile and a quick run of the form are needed.